When the first function in the functions list has no remark and no language, the REMARKS and LANGUAGE columns of the returned table stop carrying text for the later functions. Each function should keep its own remark and language, with nulls only where data is missing.

GetVSDataTable on the object from CreateVSFunc builds the functions table from sysprocedures and sysprocbody. From the symptom, the REMARKS and LANGUAGE columns are probably shaped by the first row they see. When that row's remark or language comes back null, the columns end up without a string type, or get filled wrongly, so later real values such as 'Fee owed by a member' or 'SPL' are lost. I need to confirm exactly where the column is defined. The fix should be to declare these columns as string up front instead of inferring them from data, rather than special-casing the first row. A row with a null remark or an unmapped langid then still yields DBNull, and the other rows keep their text.

The test removes the 'D' body entry for procid 1 and gives procid 2 a remark. It sets langid 9 on procid 1, which probably matches no language. It then checks per row that REMARKS is DBNull then the remark, and LANGUAGE is DBNull then "SPL". That order assumes the rows come back ordered by procid, which I should check.